After the camera control is unhooked from its controller, or hooked up again, the 7-second task timeout keeps firing. Steps of the camera initialization chain get reissued by stale timers, and repeated hook-ups stack up extra timeouts. The timeout should belong to the current hook-up only. It should stop when the control detaches, and still work when the video stream is started later.

Today the hook-up code subscribes the controller events and then creates a fresh System.Timers.Timer wired to OnTaskTimeout, without touching whatever timer was there before. The unhook code removes the event handlers but leaves the timer alone. So a timer that is running keeps raising Elapsed and calling OnTaskTimeout, which reissues the current step even though the control no longer listens for replies. Each re-hook also leaves the previous timer alive. I'll call the existing KillTimer before creating the new timer and again at the end of unhooking. KillTimer probably stops, disposes and nulls _timer, but I still need to check that it really sets the field to null and copes with _timer already being null.

Once unhooking nulls the timer, StartVideoSteam could later reach PerformTasks with no timer at all. So before starting the thread, I'll rebuild the timer there when it is null, using the same OnTaskTimeout handler and the 7000 ms interval. I'm choosing lazy creation over only stopping the timer because stopping would leave the Elapsed subscription in place and make ownership unclear. A test should pin down three things: no OnTaskTimeout after unhooking, exactly one active timer after hooking up twice, and a working timeout when the stream starts after unhooking.